The wrapper type this add-in uses for Revit transactions has an opaque name (IxneZo). It gives no hint of what it does. Anyone reading the family manager, fence and wall creation, LandXML import, annotation or plant tools has to look the type up to learn that it opens, begins, commits and rolls back Revit transactions. The public properties that expose it are already called TransactionContainer, so the property name and its type do not match. I want the type to have a descriptive name that matches those properties, used the same way everywhere, with no change in behaviour.

In this class the container is held in m_TransactionContainer and exposed through a read-only TransactionContainer property. The constructor creates it from m_Document. PopulateFamilyTypeSetList builds a local one around the family document, calls Start and then BeginTransaction, and rolls back at the end. The update path builds a fresh one for each family it deletes and reloads. The comment there explains why: a container's transaction starts only once. The instance is also passed by ref into RevitUtility.LoadFamily. The behaviour is fine. The trouble is that every one of these declarations and constructions uses the type name IxneZo, which says nothing about what it is.

Several other classes repeat the same pattern: the topo-surface converter, ImportLandXMLManager, SetBaseToposurface, GrowthSimulation, FenceCreation, PlantBooklet, Annotation, and the class with a default-initialised field. Four of them (GrowthSimulation, FenceCreation, PlantBooklet and the class with a default-initialised field) have public properties named TransactionContainer too. So the clearest fix is to rename the type itself to TransactionContainer. Then the property name and the type name finally agree. A looser option would be a using alias at the top of each file. I am not doing that, because it keeps the unclear name as the real one and spreads the mapping across every consumer. A wrapper or subclass is also wrong for the same reason, and it would break the ref parameter on LoadFamily. A plain rename costs nothing at runtime.

One edge case is the "Color Color" situation. Properties named TransactionContainer will now return a type also called TransactionContainer. C# handles this. Object creation, local declarations and default(...) are all type contexts, so `new TransactionContainer(m_Document)` inside a class that has that property still binds to the type. Member access such as m_TransactionContainer.Start is not affected. Where a setter exists, as in GrowthSimulation, FenceCreation and PlantBooklet, assignments go through the field, so nothing there becomes ambiguous. I still need to check that no file has a local or parameter already called TransactionContainer that could shadow the type in an expression context.

Other pieces have to change along with this. The class declaration and its constructor need renaming wherever they are defined. The ref parameter type in RevitUtility.LoadFamily, and probably other utility signatures that accept the container, need the new name. I also need to sweep every remaining use across the project, including any resource or XML doc references, so the build does not end up mixing both names. Any external caller that names the type would break, so I should search for those as well.

Testing is mostly about whether it compiles and whether anything changes. A full build with no remaining references to the old name is the main check. Beyond that, a smoke test of one family reload should still create a new container per family, start it, begin a transaction and load the family. PopulateFamilyTypeSetList should still roll back its read-only transaction, leaving the family document unchanged.